In configuration mode, building the free-spin modification for a bonus response overwrites the stored free-spins factory. The next response then uses the wrong object. Conf mode should attach its own free-spin data directly, and the configured factory should stay untouched for normal use.

Right now, when `_isConf` is true, the result of `CreateModifyFreeSpinsDto(bonusResponse)` is written into the `_modifyFreeSpinsDtoFactory` field. The later null check on that field then sends the data through `_modifyFreeSpinsDtoFactory.CreateModifyFreeSpinsDto(bonusResponse, currentResponse, previousResponse)`. That mixes two things: a per-response value and a long-lived factory stored in a field. The conf result leaks into instance state and outlives the call. It also replaces whatever factory was there, and it reaches `ModifyFreeSpinData` only indirectly.

I'll keep the conf result in a local variable and branch on `_isConf` when filling `modifyResponseDto.ModifyFreeSpinData`. Conf mode assigns the local value directly. Otherwise, the factory is used only if it is non-null, as before. Branching on `_isConf` instead of on the local being non-null means conf mode never falls back to the factory, even when the conf builder returns null. The comment says `InitData` resets `_isConf` once the wheel factory is configured, so the two modes shouldn't overlap. A test should run a conf-mode response and then a normal one, and assert that the factory field is unchanged and that each response carries the right free-spin data.